The host that drives the game from text commands can play battles and save, but it has no way to run a map node. That leaves the new pelts untestable through the host: whether the trader modifies and renames the cards it offers for a pelt, and whether the trapper sells the Holy Pelt at its price with the right price tag. I want a command that runs the trader or the trapper the way the map would. Afterwards the host should report what was offered and what was taken, the resulting deck and teeth, and any dialogue.

Right now the command parser knows the battle commands, "save", and a fallback that throws a FormatException for anything unknown. After a command succeeds, Engine.Run executes its action and PrintBoard prints the board, the hand, the bones and the scales, then the dialogue lines collected by TextDisplayer, clearing them afterwards. Nothing in the host can enter a map node. Pelt behaviour only shows up at the trader and the trapper, so the tests cannot see it.

I will add a "node" command that takes a kind, either "trader" or "trapper". The kinds go in a small dictionary from name to a factory that returns a fresh TradePeltsNodeData or BuyPeltsNodeData. A factory gives each run a new node object, and the FormatException for a missing or unknown kind can list the keys. Running the node goes through Singleton<SpecialNodeHandler>.Instance.StartSpecialNodeSequence, which is how the map starts a node, rather than calling the sequencers directly. That way the trader's card modifications and the trapper's pricing run as they do in the game. The StartNode coroutine simply makes that call and yields break, so it fits the IEnumerator shape the other commands return to Engine.Run.

The board printout means nothing after a node, so when the line starts with "node" I will print the run instead. The trader section lists each offer from TradePeltsSequencer.Offers with displayed name and attack/health, which shows names such as "Broken Bullfrog". If BuyPeltsSequencer.PeltsOffered is not empty, I print each pelt's name with its price tag, whether the knife was shown, and what was bought ("nothing" when Bought is null). Both collections are cleared after printing, so a following "node trader" does not repeat the trapper's report. The deck and the teeth from RunState.Run come next, before the dialogue. The price tag comes from the card's child object named "pricetag", and the printout shows its renderer's texture name. Both the child and the texture may be missing, so the lookup uses null-conditional access and leaves the value empty in that case.

The dialogue printing that sits at the end of PrintBoard moves into a shared PrintDialogue, so both reports show and clear TextDisplayer.LinesShown the same way. The plugin loader also needs to report newly registered pelts and appearances, so that the startup output confirms registration.

Tests should check several things. A Broken Pelt in the deck produces a weakened, renamed offer with one mod on the traded card. A Pure Pelt renames the card it is traded for. With 11 teeth, the trapper sells GALROVIA_HOLY_PELT with price tag 11, shows the knife, and leaves zero teeth, and the trader then takes the pelt for a pack card along with the expected dialogue. A separate test should check that price tags above twenty show their own number up to forty.